Saving the e-mail setup under Tools > Default Settings and Email Setup should store the SMTP port and the "authenticate" choice as plain text registry values, so that the next time the settings are opened they come back exactly as entered. Today these two values are handed to the registry as numbers under a string kind, which can fail or misbehave depending on the runtime, and any failure only shows up in the save's error message.

In DefaultEmail, both the load path (when "Port" or "Authenticate" is missing and a default is written) and the save path call regEmail.SetValue with RegistryValueKind.String but pass an Integer: Port, or the literals 0 and 1. Whether the registry API accepts that depends on it converting the object to the declared kind. I don't want to rely on that, because the settings will be exercised from a test host and possibly a newer runtime, where a mismatched value may be refused. Each SetValue sits in its own Try and the exception is only folded into errMessage through Common.CombineMessage, so a refused write would leave the old or missing value behind without much notice.

The fix is to hand over real strings: CStr(Port) for the port, and "0"/"1" for Authenticate. I am keeping the String kind rather than switching to DWord, because the read side already does CInt(r.ToString()) and CDbl(r.ToString().Trim()), and existing installs already hold string values. Nothing on the read side needs to change. A test should save settings with a non-default port such as 2525, build a fresh DefaultSettings, and check that the port and the other e-mail fields come back. It would also be worth confirming that Authenticate survives the same round trip in both states.